Several private helpers in LocalStaticData use parameter names that say nothing: ReplaceFile takes name1, name2 and name3; SaveJsonFile calls its byte array str. The public reader is called ReadJsonFile1 and still calls a redundant ToString on a string. Reading File.Replace calls is error-prone when the arguments aren't labelled by role. I want these names to describe what each value or method is for, with no change in behaviour, so future edits to the save and load path are less likely to swap arguments.

ReplaceFile passes its three names straight to File.Replace and then deletes the third file. An inline comment explains that name1 replaces name2, and that name2's old content goes to name3, which is then deleted. The comment is needed only because the names carry no meaning. I'll rename them sourceName, destinationName and backupName to match File.Replace's own argument roles, and reword the comment to match. The argument order and the delete of the backup stay exactly as they are. The XML doc tags still have to follow the new parameter names. Their Chinese descriptions can stay for now.

In SaveJsonFile, the parameter named str is a byte[], which misleads anyone reading the Write call. Calling it bytes fixes that, and the body is otherwise untouched. ReadJsonFile1 gives no hint of how it differs from the other readers in the class. What it does is open a StreamReader and return ReadToEnd, so ReadJsonFileToEnd says that. ReadToEnd already returns a string, so the trailing ToString does nothing and can go.

Parameter renames on private methods are safe within this file. Nothing else should need updating, because the calls pass arguments by position. I'd still check whether any call uses named arguments. ReadJsonFile1 is public, so renaming it breaks any caller that uses the old name. I need to search the project, including scripts referenced from scenes or other assemblies, and update every call site. I could keep the old name as a forwarding alias, but that preserves the confusing name, which is what I'm trying to remove. Behaviour should be identical, so a simple round-trip test is enough to pin it down: save bytes with SaveJsonFile, read them back through the renamed reader, and check that ReplaceFile leaves the source content at the destination with no backup file left behind.